The CircleStatus values Member, Human and Request do not say what they mean. They should describe the state of a circle membership: accepted, declined or pending. The client converters need to follow that meaning so that status colours, icons, labels and the pending checks stay right.

This converter returns the help colour when the person has requested help. Otherwise, when MemberOfCircle's Status is Request, it takes the row colour from CircleStatusColorConverter.GetColor so pending rows match the status indicator. It also has its own status switch: Member goes to green, Human to red, and anything else to orange. With the enum now using Accepted, Declined and Pending, the old names no longer fit. I am keeping the same mapping under the new names: Accepted is green, Declined is red, and Pending, like any other status, falls to orange. The pending check and its GetColor call move to Pending.

The mapping is duplicated here instead of always calling GetColor. I am leaving that as it is and only renaming.

The other converters need the same rename: the colour converter, the icon converter, PendingStatusToBoolConverter and the label converter. The label converter builds "Status_" plus the value's text, so its resource keys probably need to become Status_Pending and the like. A test should pin down green for Accepted, red for Declined, orange for Pending, and that the help colour still wins over the pending colour.